The DungeonScene setup builds its own hero window, even though the game keeps one hero window from the Tavern for the dungeons too. Now that dungeon tests start in the Tavern and walk to the level as a player does, the dungeon ends up with two windows. The scene should use the kept window, with its item cells and quality colours, and still start on its own.

Right now the dungeon's root setup builds the map and the outro, then calls Inventory() to make a scene-level hero window. It looks that window up with FindObjectOfType, adds cell parts to any empty "Cell"/"Slot" child, fills in qualityColors if they are missing, and finally calls DevObjects(). That fits a setup where the dungeon is loaded by hand with only the persistent objects present. When the Tavern's kept UserInterfaceCamera already holds an Inventory, the scene gets a second one. FindObjectOfType may then pick either window, so the colours and parts can land on the wrong one.

I'll make the hero window part of the persistent objects. It becomes a child of the kept UI, and qualityColors are set when the component is added. The dungeon scene then drops its own Inventory, the cell patch-up and the DevObjects call, which the persistent setup probably already covers, though I still need to check that. Because PersistentObjects runs only when nothing is kept, a dungeon started on its own still gets exactly one window. The header comment should no longer list the hero window. A test should enter from the Tavern and check that there is a single Inventory and that its quality colours are set.